In this numeric utility, the scale factor built from the digit count is wrapped in a needless conversion to double, even though the power function already returns a double. This clutters the code and misleads readers. It should read plainly, with no change in behaviour.

In two places the code computes the scale as Convert.ToDouble(Math.Pow(10, digs)). Math.Pow already returns a double, so the Convert.ToDouble call does nothing except suggest that some other type is being turned into a double. The first place is where digs comes from the larger of the fitting minimum's and maximum's digit lengths, bounded below by minUseDigits. The second is inside a loop, where a comment notes the value is recomputed each pass but is the same every time because digs does not change.

I am only removing the redundant conversion. I am not hoisting the loop computation out of the loop, because that would be a separate change. Converting a double to a double returns the same value, so scale is identical for every digs, including large values where Math.Pow may give infinity. The other places in the codebase where I am dropping redundant casts are independent of this one. No new test is needed, but existing tests on the generated values should still pass unchanged.